Comments in the input dialogs refer to the usage modes by names that do not exist: Get, View, Read, Detail, Create. The enum values are Display, Insert, Update and Delete. Align every comment with those real names so readers are not misled about which modes are meant.

In this insurance dialog, the Usage setter has a comment saying Get leaves DialogResult untouched. The BindData summary calls Get and Delete the read-only modes. There is no Get value. The read-only path elsewhere checks Usage.Display and Usage.Delete, so "Get" should read "Display". The sibling dialogs have the same drift with View, Read, Detail and Create. Code behaviour is fine; only the prose disagrees with the enum. I am changing wording only and leaving the switch cases and the ReadOnly conditions alone.

One alternative is to rename the enum members to match the comments. That would touch every caller and translations for no gain, so the comments move to match the code. I also tidy two vague comments in the relation type dialog, "autosizefunction" and "Seterm", while there. The remaining dialogs still need a grep for stray mode names. Nothing functional changes, so a build is enough and no new test is needed.